The data layer's "query returned no rows" exception code goes by a different enum name in nearly every repository. This group-table SQL Server repository checks for one spelling, while other classes use SemRegistro, SemDados, ConsultaNaoRetornouRegistros, enmBaseVazia, _23 and others. That makes it hard to tell whether all of them mean the same condition, and hard to keep them in step with the data layer. Every caller should test for no rows through one shared name. This repository's observable behaviour must stay exactly as it is: an empty query still yields no result, and any other database error is still rethrown.

Each query method in RepTbGrp_SqlServer runs its command through objDados.fnExecutaComando and builds the result with fnMontaRetorno. Each one catches BancoDados.ExcecaoBancoDados. If ex.Codigo differs from enmCodigoExecao.Banco_Dados_Consulta_Vazia, it throws a plain Exception whose text starts with "erro de banco de dados: " and carries the code and message. If the code matches, the exception is swallowed, and the comment above the first handler says the result is then Nothing rather than an empty array. The same comparison is repeated in six methods.

The trouble is not this file alone. Across the project, the same "no data" outcome is checked under many names: EmpresaNaoEncontrada in FrmNFSE, DadosNaoEncontrados in NegNFSE_FrmImp, _23 in negXmlAssinado, SemRegistro in repXmlServico and repNivel_MySql, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, ConsultaNaoRetornouValor, SemDados and ConsultaNaoRetornouRegistros elsewhere. Banco_Dados_Consulta_Vazia is this file's variant. Those are all being moved to enmCodigoExecao.RegistroNaoEncontrado, so this class has to follow. I still need to look at the enum itself. I want to confirm that the old names really carried the same underlying value as the code fnExecutaComando raises for an empty result. If any of them did not, then that caller's behaviour was different from what its comment claims, and switching names would change it. I should know that before calling this a pure rename.

I am keeping the handler's shape exactly as it is and only replacing the compared member. I could wrap the check in a small helper or a local constant for the six sites, since the repetition suggests it. But every other repository compares against the enum member inline, and a helper that exists only in this class would make it the odd one out again. I am also not turning the Nothing result into an empty array. The comment documents that callers rely on testing for Nothing, so changing that here would quietly break them.

For edge cases, the "<>" direction has to stay as it is. A matching code falls through silently, and everything else is rethrown with the "erro de banco de dados: " prefix, CStr(ex.Codigo) and ex.Mensagem. The trailing Catch ex As Exception blocks are left alone. Callers still cannot catch ExcecaoBancoDados from these methods, as the comment notes, and nothing here changes that.

Beyond this file, I need a project-wide search for every remaining reference to the old member names, Banco_Dados_Consulta_Vazia included. If the enum drops them, any missed site stops compiling. If the enum keeps them as aliases, a missed site keeps working but keeps the inconsistency alive. The comments that mention the old names should be updated along with the code, as repordemServicoHistorico and repNivel do.

A test should pin down both branches for at least one method of this repository. A query that matches no rows must return Nothing and must not throw. A data-layer error with any other code must surface as a plain Exception whose message begins "erro de banco de dados: " and includes the code and message. A test that the enum value the data layer raises for an empty result equals RegistroNaoEncontrado would also catch drift between the two layers later.